The plot-file manager dialog (used by GenPltFil) and the plot mail-merge dialog (used by GenPltMrg) have no automated tests. Nothing checks that plot files join the list with the chosen port, copy count and pause, that a list survives being saved and opened again, or that OK copes with a missing plot file. Nothing checks that the mail-merge dialog offers only blocks whose references carry attributes, refuses picks that are not block references, or fills its grid from a data source. Tests should pin these behaviours down so future changes cannot quietly break them.

I want two new facts in PdfTests, one for each dialog. The existing tests there build a Drawing, drive a form through its private handlers with the Handler helper, and answer prompts and file dialogs through Answer and Drawing.Feed. I can reuse these helpers instead of writing new ones. The earlier raster-image test already shows WrkDir and ModelObjects in use.

For PlotFileMgr, the useful checks are about the whole trip. I set PrtLst, NumCpy and PauSec, add two plot files through AddPlt_Click, and answer the "Select Files" dialog with both paths quoted in one string. Then I save through SavLst_Click, clear with NewLst_Click, and reopen with OpnLst_Click. After that, the first grid row should read back as the file, "LPT1:", "2" and "0", and the second row should hold the second file. The grid is private, so I reach it with Controls.Find("PrcGrd", True). When I count rows I leave out the new-row placeholder, or an empty list would count as one. I delete the list file first so the save dialog never meets an overwrite question.

Sending really runs "cmd /c copy" and asks winspool.drv for ports, which I don't want in a test. So I delete both plot files before Accept_Click. This exercises the skip path for a missing file, and the test can still check that "Sending Plot Files" is echoed and that the form closes itself (IsDisposed). I note in the summary that this path is Windows-only.

For PlotMailMerge I need block references with and without attributes. A shared helper, AddInserts, creates each block with a circle plus one AttributeDefinition per tag. It inserts one reference per block through SupExtBlockRec.AddInsert, spaced along X, and returns the handles so the test can pick them. I give NORTH no tags, TITLE two tags and STAMP one. The combo should then list STAMP and TITLE, sorted, with NORTH left out, and should select STAMP first. The form fills itself on Show, so I call Show and DoEvents before reading BlkLst.

The pick check feeds the handle of the drawing's line first. That should print "Select only INSERT objects !!!" and prompt again. Then I feed the TITLE reference's handle, and BlkLst.Text should become TITLE. For the data source I write a small CSV file and open it through TbrOpn_Click. I nest Answer inside Feed in case the open step also prompts on the command line. The first table's columns should appear in PltFld sorted, Depth before WellName. The grid should hold the two data rows, again leaving out the new-row placeholder.

The last case is a drawing with no attributed references. A fresh Drawing becomes current, and showing the form there should raise exactly the message "No inserts with attributes found" and leave Accept disabled. It probably still needs a look whether Accept is reachable from the test, or whether its access level has to change. The same goes for PrtLst, NumCpy and PauSec. I also need to check that Answer can catch message boxes as well as file dialogs.